The œuvre merge view model no longer builds against the current shared code. It still uses an older way of naming the œuvre entity type when it looks up the other work's synthesis. It uses old names for the merge conflict values. It also passes the dialog title under a parameter name the dialog helper no longer accepts. I want this file to compile again with the same behaviour as before: the same other-work lookup, the same French text for each merge conflict, and the same picker dialog title. Merging two works should keep working exactly as users know it.

When another work id is set, this view model builds OtherSynthese with OeuvreSyntheseViewModel.FindOrCreate. The EntiteReference it passes is typed with EntiteReference.EntiteReferenceType.Oeuvre. Neighbouring view models are moving to the shared entity-type constants: the indexation view model builds its EntiteReference from Constants.Global.TypeEntite.IdOeuvre, and the ObvoLio candidate code uses Constants.Global.TypeEntite.IdAuteur and IdMatiereAutorite. The nested enum form is probably gone, or will be. I'll switch to Constants.Global.TypeEntite.IdOeuvre so every screen identifies an œuvre the same way. A cast-to-byte form appears elsewhere too, but the shared constant is where the rest of the code is heading.

The bigger part is the switch that turns each MergeConflict into a French message. The old members were all named "...Difference" plus NothingToMerge. The values I now have to use say whether each conflict is a warning or an error. I have to pair them by meaning, not by position:
- CategorieDifference becomes CategorieDifferentError.
- ContributionDifference becomes ContributionsDoNotMatchError.
- ContributionOrderDifference becomes ContributionsDifferentOrderWarning.
- NothingToMerge becomes NoContributionsWarning.
- OeuvreTitreDifference becomes TitresDifferentWarning.
- OppOeuvreDifference becomes OppsDifferentWarning.
- OeuvresContenuesDifference becomes OeuvresContenusDifferentError.

The two "identique" cases are the easy ones to get wrong. OeuvreSameDifference means only one side declares an identical work, so it maps to HasOeuvreIdentiqueWarning. OeuvresSameDifference means the declared identical works differ, so it maps to HasOeuvreIdentiqueError. I'll double-check those two against the enum definition.

I'm keeping every French string as it is, including "en correspondent pas" and "une ordre". Wording fixes belong in a separate change, and here the only goal is to restore the build without altering what users read. The fallback branch still shows any conflict without a French text by its enum name. That means an unmapped value would now surface under its new name. I should confirm that every value the service can return has a case, because a missed one would show the raw enum name to the user.

The picker call passes the dialog title as a named argument, Title:. C# named arguments are case-sensitive, and the ExecuteDialog parameter is probably title in lower case, so the call fails to compile. Other callers pass the title positionally. I could do that too, and since the title comes straight after the window name nothing would need filling in between, but fixing the casing is the smaller edit. The dialog still opens "OeuvrePicker" in "DialogWindow" with the title "Rechercher une œuvre". Picking nothing, or picking the same work, still clears the other id.

Other view models have the same kind of drift: picker constructors that now take arguments, source constants renamed to Welnolia and ObvoLio, and tab and query-type constants that have moved. Those get fixed in their own files. Here I only touch the three spots this file needs.

A test should check that each MergeConflict value produces its expected French string, with the warning and error split mapped correctly, and especially the two "identique" cases. It should also check that an unknown value falls back to its name. Finally, a test should confirm that setting another work id asks for a synthesis whose reference carries the œuvre entity type, so HasMergeWarnings keeps reading the right lists.